Enumerating a NodeCollection with foreach reads the underlying unsafe collection on whatever thread is doing the enumerating. Every other public member already goes through the Dispatcher. A background thread that iterates the tree's nodes can therefore race with UI-thread changes. Enumeration should marshal its reads through the same Dispatcher so that all access to the collection is serialized on one thread.

Today the enumerator's MoveNext compares position against _people.Count, and Current indexes _people[position]. Both touch the UnsafeNodeCollection directly on the calling thread. The class comment on m_unc even names enumeration as the one exception to going through Run. So a non-UI thread that enumerates sees state that the UI thread may be changing at that moment. I'll add a small generic helper in the enumerator. It takes NodeCollection.Dispatcher and runs the lambda inline when there is no dispatcher or when CheckAccess() passes. Otherwise it calls Invoke synchronously at Normal priority and casts the result. Running inline on the owning thread avoids a needless hop and any self-wait. I'm not reusing Run because it probably belongs to the NodeCollection instance, while the enumerator only holds _people.

The try/catch for IndexOutOfRangeException around Current stays as it is. I still need to check that Invoke lets that exception propagate unchanged rather than wrapped, or the catch stops matching. Count and the indexer are now read in two separate dispatcher calls, so the collection can still change between MoveNext and Current. That existing catch covers the shrink case. Both comments need updating. A test should enumerate from a background thread and check that the reads run on the dispatcher thread. It should also check that enumeration with a null Dispatcher still works.